The game code uses a misspelled name, "wndow_padding", for the margin kept between the play area and the window edges. That margin sets where the balloon may travel, where the player stops, and where a missed bullet is removed. The typo makes the code harder to read and to search, and anyone who later types the correct spelling will get a different variable and silently break the bounds. Please give the variable its correct spelling, "window_padding", in every place it is used. The game's behaviour must not change in any way.

The program keeps one static Primitive, currently named wndow_padding, that is set to 10 at startup. It is the only measure of how far game objects stay away from the window edges. The balloon's starting x is the padding, and its random starting y is placed inside the padded band. The player body's x is gw minus the padding minus player_width. A player move is accepted only when the new y stays strictly inside the padding at top and bottom. A bullet keeps moving while newbulletx is greater than the padding, and otherwise it is removed and counted as a miss. The balloon's top and bottom bounds, checked in changeydirection and in the per-frame step check, also use the padding.

Nothing is broken at run time, because the misspelling is at least consistent. The problem is maintenance. In Small Basic style code, variables are loose Primitives. If someone writes the name with the correct spelling, the compiler may not catch it, and the result would be a second variable sitting at its default value. Every bound would then collapse toward the window edge without any visible error. Renaming removes that trap.

I could add a second, correctly named variable and leave the old one as an alias, or leave the name and add a comment. An alias only doubles the confusion and invites the two values to drift apart. A comment does nothing about the typo itself. A straight rename of the declaration, the initialisation and every use is the clean fix. Since the field is private and static, nothing outside this class should refer to it. I will still search the rest of the project for the old spelling to be sure, for example in any source script that the C# is kept in step with.

The edits must leave every expression exactly as it is apart from the identifier. Some of these are subtle. The comparisons for player movement are strict, so the player stops short of the edge. The bullet test is strictly greater than. The balloon bounds use <= at the top and >= at the bottom, computed as gh minus padding minus balloon_diameter. The random y is GetRandomNumber(gh minus twice the padding) plus the padding minus half the diameter. The existing comments describe all of this, and they need no change because none of them uses the misspelled name. I need to make sure that no use is left behind. A single missed occurrence would fail to compile if the old declaration is gone, which is actually a helpful safeguard here.

I also need to check for other names that contain "wndow" in some other form, or places where the value might be computed inline. As far as I can tell there are none. frames_till_ball_changes_dir, the currstep logic and the speeds all stay untouched.

Since the change should not alter behaviour, the useful tests are regression checks. After startup, the padding should be 10. The balloon should start at x equal to the padding. The player body x should equal gw − 10 − player_width. A bullet at x just above the padding plus bullet_speed should still move, while one that would land at or below the padding should be removed. The balloon should turn downward at y ≤ 10 and upward at y ≥ gh − 10 − balloon_diameter. Finally, a search of the codebase for "wndow" should return nothing.